When a file or folder is moved to the destination folder and that folder is on a different drive or volume than the source, the move fails and nothing is relocated. This happens in both places the G37 screen moves items: the batch loop over the list and the single-result move. The same failure probably affects the other screens that move items the same way. Moves should work whichever drive the destination is on, and should still overwrite a same-named item there. Users often pick a destination on another disk, so this matters in everyday use.

In this file the move happens in two places. One is the loop over `__G37List1_`, which trims quotes from each entry. The other is the single `__G37ResultFullPath_`. In both, the code checks `File.Exists` or `Directory.Exists`, creates `G37DestinationTextBox1.Text` if it is missing, and calls `File.Move` or `Directory.Move` with the name built from the destination folder plus `Path.GetFileName` of the source. The only option passed is `MoveOptions.ReplaceExisting`. That gives overwrite behaviour and nothing more. With these options, the underlying move is probably a rename inside one volume. When the source and destination are on different volumes the rename cannot happen, so the call fails.

The fix is to allow a copy as a fallback. I will combine `MoveOptions.CopyAllowed` with `ReplaceExisting` in all four calls. On the same volume the move should still be a plain rename. Across volumes, the library can copy the item and then delete the source. I am keeping `ReplaceExisting` so that overwriting a same-named item at the destination works as it does today. One other route the code suggests is to detect a volume mismatch myself and branch into a manual copy-and-delete. That would repeat logic the library already has, and I would have to do it in every caller. It would also be easy to get wrong for directories, so I am choosing the flag.

There are edge cases to think about. A cross-volume move of a large folder is now a real copy, so it can take noticeably longer and may partly fail midway. How the library cleans up in that case still needs a look. The status label still switches to "■Moved■" only after the call returns, so a thrown exception still skips that text. Read-only or locked source files could now fail during the delete step rather than the rename step. The G36, G17, G25 and G08 screens use the identical pattern. G25 spells out the full `Alphaleonis.Win32.Filesystem.MoveOptions` names, and G08 spells out the full `Alphaleonis.Win32.Filesystem` `File` and `Directory` names, so each of those needs the same flag written in its own style. Other screens probably need it too.

A test should move a file and a folder between two volumes and check four things. The item must appear at the destination. The source must be gone. A same-named existing item at the destination must be replaced. A move within one volume must still succeed as before.